The location-cache refresh routines (SetMenu, SetUserAttention, and the menu push to WeChat) return their error message and log name through ref parameters. Callers must set these up beforehand even though the routines only write them. They should be true output values, with the same refresh behaviour as today.

In this dispatcher, the "SetMenu" and "SetUserAttention" cases call WeChatSetLocationCache with strErrMsg and strErrLog passed by ref, and the bool result goes into procResult. The routines only fill these strings; they never need what the caller put in them. So out states the contract better, and the compiler then checks that every path assigns them. I am switching the routine signatures to out, so every call site has to follow or it will not build. That means these two cases here, plus the other handler that passes errmsg and filename to SetMenu, SetUserAttention and SetMenuToWeChat.

Inside the routines I still need to check that early returns and catch blocks assign both outputs, and that nothing reads their incoming value. The other cases in this switch stay as they are. A test should post to SaveWeChatData.ashx with func=SetUserAttention and func=SetMenu. It should then confirm that the refreshed caches still drive the keyword replies on CYWXIF.ashx.